The card quality checks in the UI frames still compare against the old EQUALITY_ID enum. Quality values should be interpreted through the role module's quality definitions so that all card quality handling draws on one shared source. Otherwise the frames risk drifting from the rest of the game.

The card-prefab selection takes rd.cardListData.quality as an Int32 and compares it against casts of EQUALITY_ID.WHITE, GREEN, BLUE and PURPLE to pick a prefab path, which then serves as the cache key. If no branch matches, the path stays empty. Another frame maps pf.quality to sprite names like "card_white_s" the same way. I want both to compare against Role.CoDef.EQuality (eWhite, eGreen, eBlue, ePurple), so quality is defined once in the role module instead of through a separate UI-side enum.

I'm keeping the if/else chain and the int casts rather than rewriting it as a switch. The point is to change the source of truth, not the control flow. The risk is in the numeric values. I still need to check that each EQuality member matches the EQUALITY_ID member it replaces. Otherwise a grade would fall through to the empty path or pick the wrong prefab. A test should pin each quality value to its prefab path and sprite name, and pin that an unknown value still leaves the path empty. Any other uses of EQUALITY_ID elsewhere in the project probably need the same treatment.